Pressing Exit in the DB Synchronizer does not end the program under Mono. Application.Exit there closes the open forms without raising FormClosed and ends only the synchronizer dialog's loop, so the application keeps running and the session is never logged out. The wanted behaviour has two parts. Exit in the synchronizer opened from the main window should close the application and leave the admin's login row marked inactive with a logout time. Exit in the synchronizer shown at start should simply let the login screen follow.

Today the synchronizer's button handler, when its caption reads "E&xit", calls Application.Exit. Under Mono that call disposes the open forms without FormClosed and only ends the current dialog's message loop. The main window opens the synchronizer with ShowDialog from its "DB Synchronizer" button, so that one loop ends and the program carries on. Whatever logout bookkeeping probably hangs off the main window's closing never runs either. At start, Program.Main shows the same dialog before running FrmLogin, and there an exit should not stop the login from appearing.

So the dialog should not decide to end the process. It should report what happened: Exit sets DialogResult to Abort, which closes the dialog, and each caller reacts in its own way. In the main window the button delegate checks whether ShowDialog returned Abort and, if so, calls Close(). That runs the normal close path, including the logout recording, and ends Application.Run. At start the return value is ignored, so login follows. I also update the comment beside the caption comparisons, because it claims Exit closes the application.

The test drives the whole sequence. It shows FrmDBSynchronizer.Default, then runs FrmLogin, logs in as admin, and clicks "DB Synchronizer" in the main window. Each new synchronizer instance is pressed through Proceed twice, since the second click hits the same button, now captioned Exit (hidden tabs hold other Exit buttons). The test asserts that Application.Run returns, that two distinct synchronizer forms appeared, and that the newest admin logindetails row has active 'N' and a non-empty logouttime.